The plastic surgery tests check only final outcomes. They never confirm that the step counters (stitches, chip-stick lip passes, gel applications on pimples) go up one action at a time. A step that never counts, or counts twice, can still reach the end state and pass. I want the tests to check these counters after each step, so that broken progress tracking is caught.

Right now the stitch loop unlocks the needle tray and drags it onto each "Stitch" target without checking anything between drags. The chip-stick step drags across all the lip colliders in one call and then checks the mask's child count and that the mask is inactive. The gel loop also drags onto every "LazerInjury" spot with no check between spots. It verifies only that PimpleCount is 0 after the laser tray unlocks. If StaticVariables.stichCount, ChipStickCount or PimpleCount were miscounted, these tests would probably not notice.

I plan to assert on each counter inside the loops. For stitches, the counter should equal the current stitch value after each drag. That assumes the loop values start at 1 and go up by one, which I still need to confirm. For gel, the iteration variable is a spot label, so the expected count is its Array.IndexOf position in spots plus one. That needs System imported. For the chip stick, I split the drag: go through LipsColl5, assert that ChipStickCount is 5, then drag onto LipsColl6. Checking just before the last collider is useful because the mask probably finishes on that final pass, and the counter might reset or disappear after it. The existing end-state assertions stay as they are.